Downloaded assets are sometimes saved badly. When a server sends an Office content type such as the spreadsheet MIME type and no extension, the saved file does not get its proper extension (".xlsx"). And when a download breaks off partway, a truncated file stays on disk and is later served from the cache as if it were valid. Both should be fixed.

Today GetExtensionByContentType only walks PossibleAssetExtensions and checks whether the content type string contains the extension. That works for "image/png" but not for types like "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet", which never contain "xlsx". Rather than hand-writing a MIME table, I want to ask MimeMapping.GetMimeMapping for each known extension (as "asset." plus the extension) and pick the one whose mapping equals the content type exactly. Unknown extensions map to "application/octet-stream", so I must not accept a match for that type. Otherwise I fall back to the existing substring loop. This needs System.Web and System.Linq, and I should check that the project references System.Web and that PossibleAssetExtensions probably includes xlsx.

For broken downloads, CopyToAsync can throw halfway through, leaving a partial file behind. I will catch the exception around the copy, dispose the file stream so Windows releases its lock, delete the file, and rethrow. The enclosing handler probably turns the error into an empty string. A temp file plus rename would also work but touches more of the code. The tests should check that an xlsx content type with no extension gives a path ending in ".xlsx", and that a stream failing mid-read returns empty with GetAsset returning null.